The coroutine that updates sound level-of-detail in SoundEffectLOD is hard to read. It declares a local Transform that shadows the component's own transform, assigns values in two steps after null-initialising them, and routes the volume through a temporary it does not need. Clean this up so the distance-based volume logic reads clearly, with no change in behaviour.

In onUpdate, cameraWorldTransform and a local named transform are first set to null and then assigned on later lines. The local transform hides MonoBehaviour.transform, even though the same expression uses this.transform as its fallback. That makes it easy to confuse which transform the distance is measured from. I will declare each one where it gets its value and rename the local to soundTransform, which says what it is: either transformOverride or the component's own transform. I am keeping the odd `ToString() != "null"` check exactly as it is. It probably catches destroyed Unity objects, and changing it is outside this cleanup.

Further down, newVolume only copies lerpVolume before it is written to _audio.volume, so I will assign lerpVolume directly. The minDistance clamp, the lerp maths and the pitch handling stay untouched, so behaviour should be identical. A test should check that the volume at a given camera distance is unchanged, both with and without transformOverride set, and that nothing changes when Camera.main is null.